Several permission and layout rules in the WinForms controls behave wrongly. A design-time permission should only ever lock a control, never hide it. Filter-panel inputs hold the user's own query, so a design-time read-only setting must not lock them; they should be marked with an `IsFilter` setting. A user who can only read a security group should still be able to switch tabs and press ordinary buttons such as Close, until a modal read-only state locks the screen. Runtime and modal permission changes should take effect at once. Cell padding and larger fonts should make buttons and labels grow to fit their text.

These rules live in the control tests next to the existing full-access and unknown-group checks. The base control's `ApplyPermissionType` currently reads `CurrentPermissionType` and switches on it. A design value of Hidden probably flows straight into that switch, so it can hide a control. That is wrong: a form designer's setting should cap editing, not decide whether a field exists on screen. I want a design-time Hidden to leave a text box both visible and editable. A design-time ReadOnly should still lock an ordinary text box.

Filters are the exception. A filter box holds the user's query, not stored data, so a design lock makes no sense there. I'll add an `IsFilter` property on the base control. When it is set, `ApplyPermissionType` takes the maximum of the cascade, runtime, dependency, state, security and modal types and leaves the design type out. That keeps every other source of locking in force. Several generated editors set design ReadOnly or Secured on fields that users must type into, and the TeamRole grid columns other than the ID column use `List`. Those probably need to move to `Edit` so the new rule doesn't change what they allow.

The tests should pin down a few things. A runtime Hidden hides the control with no explicit apply call afterwards, so setting a permission part has to re-apply it. The same goes for the modal type: the existing tab-selection test should move from setting the state type and calling apply to simply setting `ModalPermissionType`. A tab and a button in the "Clients" group must stay selectable and enabled for the test user. Then a modal ReadOnly must disable the button's inner control. Whether the reader's security level alone disables buttons today still needs a look.

The layout rules are separate. A button 29 high with a top padding of 10 should end up 39 high. A label given `StyleHelper.GetFont(14)` and a caption should be taller than a default label. Both checks need the Labels, Helpers and Layout.Tabs imports in the test file.